The lord-boss PVP view no longer compiles against the current protocol definitions. The CProto constants it passes when it registers and unregisters the lord-boss info handler, and the command id it puts on the relation invitation request, are not accepted as they are. The view needs to build again so that it still listens for lord-boss info and still sends invitations.

PVPLordBossUIView hands CProto.CONSTANT.TYPES_CMD_DUNGEON_LORDBOSS_INFOSC straight to MainConnection.RegisterMsg in Start and to UnregisterMsg in OnDestroy. It also assigns TYPES_CMD_RELATION_INVITATIONCS to cs.Cmd on the invitation request. CONSTANT is probably an enum now, since other code calls RegisterMsg with a UInt16 and sets Cmd with an int cast. If so, C# won't convert these values implicitly. The simplest fix matching the rest of the codebase is an explicit (ushort) cast for the register and unregister calls and an (int) cast for Cmd. The world-boss view needs the same casts. I could switch to CmdID values as newer modules do, but I'm not sure the CmdID entries map one-to-one to these constants, so I'll keep the existing ids.

Registration and unregistration must use the same cast value, or the handler stays registered after the view is destroyed. I'll keep the null check on MainConnection in OnDestroy as it is. A test should confirm that lord-boss info reaches OnLordBossInfo while the view is alive and no longer does after it is destroyed. It should also confirm that the invitation request goes out with the relation invitation command id.